The schematic server document no longer builds against the current schematic interfaces. Its placement commands, highlight options and change notices still use the older names for object kinds, placement modes, highlight methods and event ids. Several imported namespaces are also no longer needed, and `Consts` no longer resolves to a single class. I want this file to compile against the current API and behave as before: each place command creates the same kind of object, highlighting honours zoom, select and mask, and listeners still get a before/after notice around reorders and grid changes.

Each place handler (ellipse, elliptical arc, image, polyline, note, polygon, probe, rectangle, round rectangle, text frame) checks that the view is an `ISCH_GraphicalViewInterface`. It then calls `ObjectEditor().PlaceObject` with a `TObjectId` in the old `kart*` form and `TPlacementMode.pmDefaultFirstVertex`. The highlight code builds a `THighlightMethodSet` from `hmZoom`, `hmSelect` and `hmMask`. The reorder paths and the grid update bracket their work with `RobotManager.SendMessage` calls that use `EventIDs.wmIeObjectWillBeMoved`/`wmIeObjectMoved` or `wmIeObjectWillBeChanged`/`wmIeObjectChanged`. The interface now names these values differently, so the file fails to compile.

The fix is a rename against the current enums, not a behaviour change. Object kinds become the `e*` members: `eEllipse`, `eEllipticalArc`, `eImage`, `ePolyline`, `eNote`, `ePolygon`, `eProbe`, `eRectangle`, `eRoundRectangle` and `eTextFrame`. The placement mode becomes `TPlacementMode_Normal`, and the highlight methods become `eHighlight_Zoom`, `eHighlight_Select` and `eHighlight_Mask`. For the notices I use `SchEventId.SCH_EV_BEGINMODIFY` before the work and `SCH_EV_ENDMODIFY` after it. The sibling server document files switch their AboutToModify/Modified brackets to that pair too, so all the partials send the same events. I could keep the old names alive with a compatibility shim, but the other partials are moving to the new names too. A shim would just leave two vocabularies to maintain.

There is one semantic point to watch. The old code sent different ids for "moved" and "changed". Both now map to the same begin/end modify pair, so a listener that told a reorder apart from a property change by event id can no longer do so. The shared schematic layer probably only cares that a bracket exists. Still, the handlers that previously keyed on the `wmIe*` ids need a look before I rely on that. The bracket structure itself stays as it is. In the reorder paths the end notice is still sent from the `finally` block, so it fires even if the move throws. The grid update still wraps all six settings and `UpdateEnvironmentVariables` in a single pair, using `RobotManager?.` so a missing manager is tolerated.

For `Consts`, I add a file-level alias to `global::Rt_Schematic.Consts`. The other partials of `SchServerDocumentBase` take the same approach. That way `c_BroadCast` and `c_NoEventData` resolve unambiguously even though more than one imported namespace probably defines a `Consts`. I also drop the usings that nothing here references any more: `RT_Geometry_Imaging`, `rt_basic.shared_interface`, `RT_Structures`, `RT_Trans`, `RT_Utilities`, `SCHInterfaces.Preferences`, the JSON records namespace, the clipboard services namespace, `Sch_CommandServer` and `RT_Platform_UI`. Removing them also reduces the chance of another type-name clash. I need to confirm each removed namespace really is unused in this file, because the compiler will only tell me about the ones that are.

The companion partials need the same treatment. They take the same alias, switch their modify brackets to `SchEventId`, and move to the renamed members such as `eCommentThread` and `eLookupFirstLevel`. Wherever those files have a `PreProcess`/`PostProcess` pair, the two calls must stay matched.

Tests should pin down the following:
- Each place command hands `PlaceObject` the matching object kind with normal placement mode, and places nothing when the view is not a graphical schematic view.
- The highlight method set contains exactly the flags asked for.
- A reorder sends one begin-modify and one end-modify per object, including when the move throws.
- A grid change produces a single begin/end pair around all six settings.